The waypoint-selection code in NPCWaypoint is hard to read. The field holding the parent ConnectionPoint is called `cp`. The distance from a candidate to the target is called `dist2`. The list of accepted candidates is misspelled `validDesitnations`. The connected points sit in a throwaway local that is used only once. Anyone tuning or debugging how NPCs pick their next waypoint has to decode these names first. I want the code renamed and tidied so its intent is obvious. Behaviour must stay exactly the same: same candidates, same thresholds, same chosen destination.

The present logic goes like this. In Awake, each NPCWaypoint registers itself in the static `waypoints` list and caches its parent ConnectionPoint in a field called `cp`. When a destination is needed, the code finds the closest waypoint and takes its `cp`. If that point exists, it collects the NPCWaypoint children of every point returned by `GetAllConnectedPoints()`. Otherwise it falls back to all registered waypoints. Two passes then run over those candidates. The first computes `minD`, the smallest hop-plus-remaining distance. The second keeps every candidate whose `dist + dist2 - minD <= 5f`. The nearest of the kept candidates to `currentSpot` becomes the result.

Nothing is functionally wrong with this; the problem is readability. `cp` is terse. `dist2` says nothing about what it measures, and it is really the distance from the candidate to `target`. The typo `validDesitnations` appears in several places, which makes searching for it unreliable. I'll rename `cp` to `connectionPoint`, `dist2` to `distToTarget` in both passes, and fix the spelling to `validDestinations`. I'll also inline the `connectedCPs` local into the foreach header, since it is used nowhere else.

I considered going further. The two passes duplicate the same filter chain: distance up to 8, vertical difference no more than 2, the x-separation check, and the 90-degree angle test. Pulling that into a shared predicate would remove the duplication. But the passes differ in small ways around the first branch and the final else, so factoring them invites a subtle behavioural change. I'd rather keep this step a pure rename and leave any restructuring for a separate change I can verify on its own.

The edge cases are about not disturbing behaviour. `cp` is a private field, so the rename stays inside this class. Still, I should check that no serialized data or reflection refers to it by name; it is not marked SerializeField, so it probably isn't serialized. Inlining the local means `GetAllConnectedPoints()` is evaluated once, as the foreach collection, exactly as before. The null handling of `GetComponentInChildren` results added to `valids` stays the same. Both passes must be renamed consistently so the comparison against `minD` still uses the same quantity.

No other file should need edits, but I'll search the project for `cp` or `validDesitnations` accessed through this class just to be sure. A test would pin the behaviour. Build a small layout of ConnectionPoints with child waypoints at known positions and record the chosen destination before and after, for several targets. Include a case where the closest waypoint has no parent ConnectionPoint, so the fallback to all waypoints runs. Include another where candidates straddle the 5-unit detour tolerance, so the filter boundary is covered.